When E: is missing or not writable, the txt2csv merge fails with an unhandled error. The merge should instead stop cleanly and show a message that names the cause, the dst.txt work file. The button should work normally again once E: is back.

Today the merge behind txt2csv opens a FileStream with FileMode.Create on dst.txt under outputPath. It copies every input file into it, reusing one 1 MiB buffer. Then it reads E:\dst.txt back as shift_jis and turns single quotes into double quotes. Nothing catches the IO failure when E: isn't there, so the exception escapes the click handler. I'm wrapping the copy, the read-back and the temp-file step that follows in one try block. The catch should show a message naming the cause and return before any later step runs. I'm not checking Directory.Exists first, because a drive can exist and still be unwritable, or disappear between the check and the write.

The test deletes E:, presses txt2csv, and answers "OK" to exactly one dialog. That dialog's text must contain "dst.txt", so the catch probably needs to include the failing path or the exception message. Then it recreates E: and presses again. The grid must come out the same as it does with no failure, which pins down that the aborted attempt leaves nothing behind that breaks the next run.